The existing options test never checks what the admin dialog's reset-settings button actually does. A reset should put the player's cash display and the stored credits back to their defaults. This needs a test so that the behaviour cannot silently break.

Right now the test in OptionsAndHelpTests only checks the saved settings after the options flow: dCredits equals 5080, sound is enabled and tooltips are off. The admin dialog reached from the launcher's CashButton has a ResetSettingsButton, but nothing exercises it. I want to extend that test rather than write a new one, because the launcher is already open and the credits already hold a non-default value, so a reset has something to visibly undo. I use AnswerDialogs to click CashButton and then work inside the modal Classic_FrmAdmin. There I press ResetSettingsButton, read launcher.PlayerCash.Text while the dialog is still open, and close it with CloseAdminButton.

The test should pin down two things: the displayed cash becomes "$1,250.00" and dCredits becomes 5000. Those two numbers suggest the display shows the credits divided by four. The displayed text depends on currency formatting. The launcher now forces the en-US culture on load, so the dollar sign and comma separators should be stable whatever the machine's culture is.